When the lessee lookup for a machine returns a holder, none of that person's or company's data reaches our model. Every holder field stays empty, both for a natural person and for a legal entity. The same happens in the agricultural-machine and other lessee lookups. When residence data does get read, the municipality and the province come out wrong or mixed up, and a foreign residence can fail entirely. The holder's identity and residence need to be filled in correctly, because operators rely on these details when they review who is leasing a vehicle.

The holder branch decides what it has received by passing `proprietario.Item.ToString()` through `NomeNodo` and comparing the result with "PersonaFisicaType" or "PersonaGiuridicaType". The cast inside each branch, though, is to `PersonaFisicaVeicoloLocatoType` and `PersonaGiuridicaVeicoloLocatoType`. The item's runtime type name is therefore probably the VeicoloLocato one. That means neither comparison ever matches, and every field stays empty. The fix is to compare against the names of the types we actually cast to.

With the branch now reachable, the positional reads of `Items` matter. The code uses `ItemsElementName` only to pick a branch, then reads by fixed index. It takes Items[0] as the municipality and Items[2] as the province, and Items[1] as the `LuogoEsteroOutputType` for a foreign residence. As the service orders these elements, the province is at 0 and the town at 1, and the foreign-residence object is at 0. So I will read the town from Items[1], the province from Items[0], and the foreign data from Items[0]. The comment above the block also needs updating. A sturdier approach would find each value through the matching `ItemsElementName` entry instead of a fixed position. For now I will keep the existing positional style, since every sibling model uses it, and the change stays small and consistent. The positional reads still depend on the service's element order.

The same string comparison and index pattern appears in the agricultural-machine model and in other locatario models, so each of them needs the identical change. Tests should pin down a few cases. A natural person with an Italian residence should yield the correct town and province. A foreign resident should yield the locality and state without a cast exception. A legal entity should now populate its fields.